When mentoring group facts are read from the game, each group's player names and player ids are filtered separately. A player with an empty name or an unreadable id drops out of only one list, so the two lists no longer line up and names get paired with the wrong ids. Names and ids must stay aligned player by player.

Right now, for each group I collect `mine`, the group's players together with their index into `players`. I then build `PlayerNames` from `Text(named[2 * x.i])` and keep only non-empty names. `PlayerIds` comes from `GameData.Number(named[2 * x.i + 1])`, and `OfType<long>()` keeps only the ids that parse. The two filters are independent. So if one player has a blank name but a valid id, the names list is one shorter than the ids list. Every later position is then misaligned, and anything that zips the two lists pairs the wrong people.

The fix is to read each player's name and id together as one pair. I filter those pairs once, keeping a player only when the name is non-empty and the id is non-null, and then project both lists from the same kept set. Padding the lists with placeholders instead would keep the lengths equal, but it would leak half-read players into consumers. Dropping the whole player is what the filters already meant to do. The `p.Id!.Value` is safe because the filter has already excluded null ids.

A test should give a group with one player whose name is empty but whose id is valid, and another whose id is unparseable but whose name is set. It should check that both lists have equal length and the correct name–id pairs. Anything that relied on the old uneven lengths probably needs a look.